The raid battle screen crashes with null-reference or out-of-range errors when it opens without an active battle wave, or when fewer raid characters are present than the usual starting party size. It should still set up and play its opening effects with whatever data exists.

Right now the stage lookup reads Singleton<UserData>.instance.battleWave.stageId directly. If battleWave is null, for example on entering the raid view from a path that never set a wave, this throws before the existing entityStage null check can help. That check already handles a missing stage, so the simplest fix is to short-circuit to a null entityStage when battleWave is null. Then the existing branch skips the area setup and I don't need to invent a fallback stage.

Both SetFirstCharacter and the attack-effect loop run a fixed FIRST_MEMBER_COUNT iterations and index raidCharacterData[i]. When the list is shorter, they throw. I'll bound both loops by raidCharacterData.Count as well, so surplus mPlayer slots just stay unset. I'm assuming mPlayer has at least FIRST_MEMBER_COUNT entries, which I should confirm. A test should cover a null battleWave, an empty character list, and a list shorter than FIRST_MEMBER_COUNT.